Before routing is set up, the PUCCH performance tests don't put the SMW signal generator into a known state. The format 2 subframe also always sets up enhanced PUCCH with two antenna values, even when the 2-TX option is off. Single-antenna runs should get a one-antenna enhanced PUCCH setup, and every test should start the generator from a consistent baseline.

The test clears the SMW session with Program.SCPI.DeviceClear and goes straight to ConfigureSignalRouting. Any leftover instrument state from an earlier run carries into routing and signal generation. The sibling tests (the NB-IoT ones, 8.2.1 and 8.3.6) need the same fix, so I add a shared PreConfigureDevice call right after DeviceClear in each of them, not per-file setup. Its body lives in the base class and probably still needs a look there. The unused using directives at the top can go, including the GUID alias. This file probably doesn't need it, but I'll confirm it compiles.

For subframe 2 of user 1, ConfigureEnhancedPUCCH(1, 2) is called no matter how many transmit antennas there are. I'll branch on Program.T839_2TX. When it is false, call the single-argument overload with 0. When it is true, keep (1, 2). I need to check that the single-argument overload exists and reads the value the way I expect. A test should pin down the SCPI sent in both 2TX states. It should also check that the pre-configuration commands are sent before any routing commands.